In the last stretch of the Mr Stitches final fight, El Salserissimo's side salsero rises and plays his blow, but Mr Stitches is never hit. Nothing pushes him away, he is never defeated, and the fight cannot reach the Salsero's closing talk or switch on the final trigger. The existing test hides this because it calls the hit by hand. The blow should knock Mr Stitches back on its own during a real fight, and a test should drive the whole sequence through the fight manager.

The final fight manager already tracks the salsero sequence. Its per-frame logic watches `MrStitchesScr.CurrState`, and once the sack is `BeingPushed` it sets the explorer to `Player_States.Other` and lets the fight move on. `FinalSideSalseroScr` reaches its `Blowing` state and plays "Salsero Blow" with the particle puff. But the step that connects the blow to Mr Stitches, `MrStitchesHitM()`, is only ever called by the current salsero test itself. In a real run nobody calls it, so the sack never enters `BeingPushed` and everything after that point never happens.

I could have the side salsero call its own hit when it starts blowing. But the manager is the piece that decides when Mr Stitches is in play. It holds references to both `SalseroScr.SideSalseroScr` and `MrStitchesScr`, and it already polls both. So I'll add the trigger there: when the side salsero's state is `Blowing` and `Hitted` is still false, call `MrStitchesHitM()`. The `Hitted` guard matters because the check runs every frame while he is blowing. Without it the hit would fire again and again, restarting the push on each call. I'm assuming `MrStitchesHitM` sets `Hitted`; the test should confirm that rather than leave it to trust.

The bigger change is the test. The old test builds Mr Stitches, the salseros and a bare `FinalFightSalseroScr` by hand and calls `blower.MrStitchesHitM()` directly, which is exactly why it never caught the gap. It should instead start from the shared `FinalFight` rig. That rig needs one more piece: `fight.ElSalserissimo` must carry a `FinalFightSalseroScr` that points at `fight.MrStitches` and starts inactive, so the manager can switch it on at the right moment. I'll update the rig's comment to say so. The test then:
- gives that script its side and back salsero objects;
- turns off `FinalTrigger`;
- puts the player in `Fighting`;
- sets the manager to `OutsideFighting4` and lets it advance to `CloseFighting4` without any help.

From there it should wait until the manager reaches `SalseroAttacking`. At that point it checks that the blower is in `Blowing` with `Hitted` true, the sack is `BeingPushed`, and the player is `Other`. The old test expected `Interacting` here; that was only because it bypassed the manager. The puff should be playing and the blow clip showing. I'll keep the existing checks on the push itself: Mr Stitches moves right, then settles in `FinalDefeated`, flipped, between x 5.7 and 6, while the blower reaches `AfterAttackHold` and the puff stops. I'm dropping the assertion on the player's left and right input, because the manager now owns that phase and I don't want to pin it here.

After that the test waits for `SalseroTalking` with a generous limit. At that point:
- the side salsero is gone;
- the back salsero is `AtTop`;
- the player is `Interacting`;
- the dialog shown is `fight.Dialogs[10]`;
- `FinalTrigger` is still off.

Reading the dialog out should move the manager to `AwaitingFinalPlayer` and switch the trigger on. The test ends with the back salsero descending and deactivating, as before.

I'll add `NoErrors()` after each long wait. A missing reference in the newly wired rig would otherwise just show up as a timeout, which is harder to diagnose.